Budget numbering per branch is computed inside the presupuesto entity by reading the current maximum number. This numbering should no longer live on the entity. The way a budget gets its next number should be handled in one place, so numbers stay consistent.

Right now presupuesto has a ReturnLastNro function. It runs a COALESCE(MAX(nro_presupuesto), 0) query over presupuesto, filtered by the session's sucursal id and excluding the row's own id. It runs on the session connection and the active transaction, then adds 1. So the entity reaches into session state and decides its own numbering. Reading a MAX and adding one can also give the same number to two budgets saved at once, unless the transaction locking prevents it. I am moving numbering out of the entity, so I delete the function here instead of patching it.

Every caller of ReturnLastNro still needs a look. Probably a form or a save routine uses it to fill nro_presupuesto. Each caller has to switch to whatever now assigns the number, or the build breaks. A test should check that the first budget in a branch gets 1, and that numbers stay per sucursal. It should also check that re-saving an existing budget does not change its number, which the excluded id only kept when that budget held the branch's highest number.